Animated GIFs show wrong frames when they use disposal methods. Today a frame marked with disposal 2 is drawn on an empty canvas, so the whole picture vanishes and only that frame's own rectangle appears. The rule in GIF is that a frame's disposal says what happens after it is shown, and that only its own rectangle is cleared. Disposal 3, "restore to previous", is not handled at all. Animations made from small partial-frame updates therefore flicker or leave stray pixels. They should look the same as they do in a browser.

In the frame loop each raw frame is composed onto `composed`, which is the picture built so far. When the current frame's `disposal` is 2, the old picture is skipped completely and only `raw` is drawn at its left/top offset. Every other value draws the whole previous composite underneath. That is wrong in two ways. Disposal belongs to the frame that was just shown: it tells the decoder what to do with that frame's area before the next one is drawn. Also, disposal 2 clears only that frame's rectangle, not the whole canvas. Disposal 3 means going back to what was under the frame before it was drawn, and the current code treats it as if nothing happened.

So I need to carry the previous frame's disposal and rectangle across iterations, in `lastDisposal` and `lastRect`. I also need the image the next frame is built on, `baseImage`, together with a `cleared` rectangle. If the last disposal was 2, the base is `composed` with `lastRect` cleared. For any value other than 2 or 3, the base is `composed` with nothing cleared. For 3, I simply leave `baseImage` and `cleared` as they were, which is exactly the canvas the previous frame was drawn onto. If several 3s come in a row, they keep restoring to that same base, which is the right result. I could copy pixels with a WriteableBitmap instead, but composing inside the existing DrawingVisual is simpler. I clip with a CombinedGeometry that excludes the cleared rect from the full canvas, then draw the base, then pop the clip.

Edge cases: on the first frame `baseImage` is null, so only `raw` is drawn. A disposal-3 first frame, or a chain of them from the start, keeps that null base, so the next frame starts on an empty canvas. Clearing leaves transparent pixels rather than the logical-screen background colour, which matches what browsers do. The rectangles are in DIPs, and they line up with pixels because of the 96 DPI render target.

A test should use a small GIF whose first frame fills the canvas. The second frame covers part of it with disposal 2, and the third is a tiny frame elsewhere. The test checks that only the second frame's rect is transparent in the third composite. A similar test with disposal 3 checks that the area returns to the first frame's pixels.